The column-metadata accessors on the service column object have unreadable names, which makes the JSON/XML serialization code hard to follow and easy to get wrong. Callers should read clearly: XML node name, required flag, whether the column is transmitted. Behaviour must not change.

In this method each data column is looked up with ColunaPorNome, and three members of the result drive the output. 꽪 gives the XML node name the value is keyed under. 꼻 decides whether an empty value is recorded as a missing required field. 꾉, when false, makes the column get removed from the JObject. Readers can only tell this from context. The other files calling the same type are being switched to names like NomeNodeXml, Obrigatoria and TransmitirColuna, so I am switching this file to those same names.

This is a pure rename and must keep every call site identical in meaning. That includes the negated TransmitirColuna check in the removal loop and the reassignment of col before jo.Remove. The declaring class and every other caller have to change together, or the build breaks. I still need to check the files that are not part of this set. Existing serialization tests should pass unchanged. A useful test checks that non-transmitted columns are absent from the output and that empty required columns are reported.